The scenario handler methods in this class are named by number only, SQ3_000 through SQ3_047. That makes the flow hard to follow. The comments explain how steps depend on each other, for example which step sets bit 256 or enables the last trigger, but they have to say so by number. Readers must keep jumping around to see what each step is. I want every method to have a name that says which scene it belongs to and what part it plays, such as a trigger check, the scene itself, the finish, or an empty step. Game behaviour must not change.

Right now the class is a flat run of methods named SQ3_000 to SQ3_047. They come in rough groups of four. First a check: it returns unless bit 32768 of sd.flg is set and bit 4096 is clear, then picks a speaker by setting ad.canPlayUser, ad.targetP and ad.power. Then a scene that queues dialogue through SetNormalSerifu and BGM calls. Then a finish that adjusts friendship and love, or only sets forwardNext. Some groups end with one or two empty methods. The comments already describe the cross-links. SQ3_041 sets sd.flg bit 16384 and sce_ind_flg bit 256, which freezes love changes. SQ3_025 sets bit 128, and SQ3_028 reads it to pick text 47 or 48. SQ3_044 sets 32768 and 4096 together, so only SQ3_047 can fire afterwards. With numeric names, each of these references makes the reader look the number up.

I want names built from a scene and a role. The room greetings come in cold, warm and harsh variants, each with a Scene or Speak step, a Finish and a None, and the warm and harsh ones also with a Check. After those come the follow-up, idle talk, the Kyojin/fox scene, the heart-to-heart, the look-back, two silent groups, the parting sequence, the withdraw-again sequence and the meeting check. Where a group has two empty methods, I suffix them NoneA and NoneB instead of inventing meanings they don't have. The parting finish gets two names, one for setting flags and one for setting state. The two methods that just set forwardNext in each silent group get SkipScene and Forward, matching their position.

I'm only renaming, not merging. The silent groups and the empty methods look like candidates for sharing one implementation, but the step table probably needs a distinct entry per slot. Collapsing them would change the registration shape for no gain. Every body stays exactly as it is.

The tricky spot is the two silent groups, because their bodies are nearly identical. I have to make sure each name lands on the right body. The group whose check compares Data.gd.chara[sd.mainP].place with Data.gd.baseData.place and then targets sd.mainP with power 0 becomes the B group, and the other becomes the A group. Getting this backwards would compile fine and silently swap behaviour. The comments also need updating: the ones about bit 256, bit 128, bit 16384 and the 32768/4096 lock-out should name the new methods so they still read correctly.

Something elsewhere maps scenario steps to these methods, probably a delegate table or a per-index switch. It needs to use the new names in the same order. If that lookup goes by string name rather than a direct method reference, a missed rename fails only at runtime. That needs a careful look, along with any other file that calls these methods by their old names.

A test should check that each step index still resolves to a method with the same effect as before. A few behaviours are easy to assert directly. The cold greeting finish lowers friendship by 0.1 and love by 0.05 only while sce_ind_flg bit 256 is clear. The heart-to-heart finish sets bit 128, which makes the look-back scene use text 47. The parting flag step sets sd.flg bit 16384 and sce_ind_flg bit 256. After the withdraw-again room entry, the ordinary checks leave ad untouched, while the meeting check still targets player 0.